ManualEntry and the other test-method factories cut their ClassName and default config name out of the namespace at fixed character offsets. Under the current MELSAVIA.Rig namespaces those offsets land in the wrong place, so the names come out mangled. They should read cleanly, e.g. "TestMethods.ManualEntry" and "ManualEntry".

Today ClassName returns GetType().Namespace.Substring(8) and DefaultConfig names the new ManualEntryCfg with Substring(20). Because "MELSAVIA" alone is eight characters, Substring(8) starts at the dot after it. That leaves a leading ".Rig." on the class name. Offset 20 falls partway through "TestMethods", so the default config name starts with a fragment of that word. The root cause is magic numbers that no longer match the namespace, and the same pattern appears in every test-method factory.

I'll compute each offset from the literal prefix it is meant to drop: "MELSAVIA.Rig." for ClassName and "MELSAVIA.Rig.TestMethods." for the config name. This keeps the existing shape in all factories and makes the intent readable. The one-liner stays fixed, though, so a future namespace move still needs these edits. Configs saved under the old mangled names probably won't match the new names and need a look. Tests should pin ClassName to "TestMethods.ManualEntry" and the default config name to "ManualEntry".